The eCTD plugin's business layer offers no way to fetch an application by its key. API callers need one, and they want the choice of a cached copy or a fresh load. It also needs a tidy way to load a node's folders, leaves and views with the loader always released afterwards.

Today the folder-node method ends by calling folderLoader.Dispose() by hand and returning Task.FromResult. If anything throws before that call, the loader is never released. I want a private helper that opens a FolderObjectLoader inside a using block. Open fills the node's folders, leaves and views from the database on the calling thread, and the using block disposes the loader even when Open fails. This mirrors how the new ApplicationControllerService wraps its loader. For applications, the class probably already has a GetApplicationFunc factory. I create the application logic from it, pass applicationKey and useCache through, and default useCache to true so the cached path is the normal one.

One edge case matters. I must await applicationLogic.GetApplication inside the using block. If I returned the task directly, the logic could be disposed before the load finishes.

Tests should check three things. The key and the useCache flag, including its default, reach the logic unchanged. The logic is disposed after the call completes. The loader is disposed even when Open throws.